The toolbar's "..." menu button is visible even when the menu is empty. Tapping it then opens nothing, and it takes up space. By default the button should show only when the menu has at least one item, and it should appear as soon as an item is added. Callers who set the visibility explicitly should still be able to force the button on or off.

Right now IsMenuButtonVisible just forwards to menuButton.Visible. Whatever the button's initial Visible state is, it does not react to the menu's contents. Adding a command through the method that builds a MenuItem and appends it to menu.Items does nothing to the button. So a toolbar with no menu items probably still shows a dead "..." button, unless every caller remembers to toggle it by hand. I want an unset default that derives visibility from menu.Items.Count > 0, with an explicit override on top. A nullable bool stored alongside the property does this: the getter returns the override if set, otherwise the item-count rule.

I'll apply the value where the menu button's bounds are computed in the layout code, not push Visible from each mutation site. That keeps a single place that decides. The setter and the add-item method then only need to call Invalidate(InvalidationFlag.Layout). One gap to check: any other path that removes or clears menu.Items would not invalidate, so the button could linger until the next layout. Tests should pin down these cases: an empty toolbar hides the button; adding one item shows it after layout; an explicit false stays hidden even with items; an explicit true shows the button with an empty menu.